Comments in the uninstall code for platform service objects carry old tracker ticket references such as TP017840, TP24520, TP25003 and TP25114. Those IDs mean nothing to current readers and clutter the explanations. Related data-manager files have the same problem with "Bug #…" prefixes. The comments should keep explaining what the code does and why, but without the ticket numbers. Behaviour must not change.

While the uninstall logic deletes the EventResourceSetup rows by field ID, a region header reads "also delete FieldDependencies TP017840". Further on, after `CustomObjectDBService.DeleteCustomObject`, there is a "fix TP24520..." comment about cleaning up client non-reference fields that point at the deleted subtype or parent object. Inside the `objectScriptsToDelete.Contains` guard sits a comment holding nothing but "fix TP25003, TP25114". The ticket IDs refer to a tracker readers may not be able to reach, so they add noise without explaining anything.

I'll remove only the ticket tokens and keep the descriptive wording. The region name becomes just "also delete FieldDependencies". The parent-object comment keeps its explanation. The comment inside the guard has nothing left once the IDs go, so I delete the whole line. I'm leaving the "fix #18620" note on the `DeleteCustomObject` call alone this time, though it probably deserves the same treatment later. In the other data-manager files I do the same with the "Bug #…" prefixes and keep the explanatory text. Only comments change, so there is nothing new for a test to pin down. A build plus the existing uninstall tests should be enough.